The battle tests do not cover the wanted boss flow at all. When a player has cleared a planet and a high-level hero, a wanted boss can appear after a mission is won. The server should announce it, the result screen should show it, the mission select should offer a way to fight it, and beating it should award its hero and show a success message on the result. A regression anywhere in that chain goes unnoticed today. An end-to-end test should walk a fresh guest through the whole cycle, from the boss appearing to its hero being won.

The existing tests in this class share one LobbyGame fixture and enter missions with helpers such as Enter. The wanted flow depends on progress state: the planets must be cleared and the hero must be high enough level. So I use a separate guest through _game.Another() rather than the shared session, which keeps the other tests' state clean. Chat commands set it up: @herolevel 30 and @clear twice, which should clear both planets. Planet 2's WantedGroupKey is 500. That group should roll the goblin chief, 2003 at level 5, on the mission just won. I need to confirm this against the data rather than assume it.

The test should pin down both the server side and the client side. On the server, the log line "wanted boss 2003 on continent 2 (grade 0) mission 1, N hp" must come before Packet_AddWantedAck. After the fight, the log must show "planet 501 mission 2 (Wanted)", and "wanted boss of continent 2 beaten, hero 1003" followed by Packet_CompleteWantedAck. On the client, the result must show WantedDesc with "Show Wanted Goblin Chief" after the victory, and "Success Wanted Goblin Chief" after the boss falls. The hp value varies, so I match it with \d+. I also strip carriage returns before running Assert.Matches across lines.

There are some timing edge cases. The result close button has to appear before I click it, so I wait for 4BTN_CloseButton on the screen. Closing the result may not land on UIM_SelectMission, so I click Start again if it is not showing. I record the server output offset before each mission entry, so that each server WaitFor only searches new log text. Waits are generous (60 and 180) because the battles run in real time.